The field initializers in the placed-dialog code cast null to the field's own type, for example (java.util.Hashtable)null and (com.ms.wfc.ui.Point)null. These casts do nothing and make simple declarations harder to read. They should become plain null assignments with no change in behaviour.

In this class, dialogPositions, dialogSizes and customLocation each start from null, and that null is cast to exactly the declared type. A null literal converts implicitly to any reference type, so the cast adds no meaning. Plain null gives the same field value and the same behaviour. The same redundant-cast pattern shows up across the UI code, in the browser position tables, drawImage calls, numeric divisions and iterator access. So I am treating this file as one part of a wider cleanup and not as a one-off.

I am only dropping the casts. I am not removing the initializers, even though the statics would default to null anyway, because the explicit value documents the intent. The comment saying the tables are shared and keyed by window title stays true. isResizable and ignorePlacement are left alone. This needs no new test beyond the project still compiling, and existing dialog placement behaviour should stay the same.